The entrance editor's mode names are clumsy and misleading. "FrameAndLeaf" and "FrameOnly" describe parts of a door rather than what the user is editing: either a whole entrance or a bare door frame. Rename the modes to "Entrance" and "Frame" so the names match the user's view, the UI wording and the promote/demote actions. Behaviour must stay exactly as it is now.

In EntranceEditingState, the mode decides whether frame and leaf fields mirror each other. MirrorFrameOntoLeaf and MirrorLeafOntoFrame both return false unless Mode is FrameAndLeaf. The promotion path sets Entrance, switches Mode to FrameAndLeaf and marks the entrance new and dirty. DemoteToFrame clears Entrance, sets FrameOnly, drops the leaf and resets IsLeafDirty. Those names describe door parts, while the state object itself is organised around having an Entrance or not. I am renaming the enum members to Entrance and Frame. Adding aliases or keeping the old members alongside the new ones would leave two ways to name the same mode, so I am doing a plain rename.

The enum declaration lives in another file and has to change as well. So does every other place that refers to these members, probably view models, XAML bindings or converters, and tests. String-based XAML references will not show up as compile errors, so I need to search the text of the whole project for them. Tests should pin down three things: mirroring happens only in Entrance mode, promoting sets Mode to Entrance, and DemoteToFrame sets Mode to Frame and clears DoorLeaf.